Exporting the chart mapping to Excel has two problems. In cultures whose short date uses slashes, the suggested file name contains '/' (or '\'), which Windows treats as a path separator, so the save dialog rejects the name or misplaces the file. Also, when the grid is grouped, the exported data rows do not line up with the header and column layout. Both should just work.

The save dialog's default name is built from DateTime.Now.ToShortDateString() plus the hour, minute and second. In cultures where the short date is written with '/', that separator ends up inside the file name. The dialog then reads it as directories, so the default name is unusable. I'll replace both '/' and '\' with '-' in the date part only, which matches the dashes already used in the time part. I'd rather keep the culture's short date and clean it than switch to a fixed format string, because the existing comment says the name carries the short date. Other characters that are invalid in file names probably don't appear in short-date patterns, so I won't strip those.

For the worksheet, SetWidthOfColumns already receives grid.GroupDescriptors.Count as an offset, but AddDataRows is called with a column offset of 0. So with grouping, the data probably starts in the group-indent columns and sits shifted left of its formatted columns. I'll pass the same group count to AddDataRows. SetFormatForColumn takes no offset, and whether that is consistent still needs a look. A test should export an ungrouped grid and a grouped grid, check that data lands under the matching headers, and check that the default file name contains no path separators under a slash-date culture.